Several names in the codebase say nothing about what they hold or do. Examples are the date-column filter in the report view model called Filter2, and locals named move, translog, tmp, props and f2. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this view model, the private helper Filter2 takes the Records collection and a column name. It keeps the entries whose string value in that column parses as dd.MM.yyyy within the report range, and skips empty or unparsable values. The name Filter2 only hints that some other filter exists. It does not say that the filtering is by a date column. I'm renaming it to FilterByDateColumn. The only caller here is the loop that finds the property whose ColumnSettingsAttribute name matches WgDatyNazwa. The method is private, so the rename stays inside this class and no other code is affected.

The same cleanup applies to other files. Header TextBlocks become header, copied cell text becomes cellText, and the PDF generator's props, f2 and DateTo parameter become dataType, writePermission and dateTo. These are pure renames. A build plus the existing report filtering and PDF output should behave identically. A test only needs to confirm that date-range filtering still includes and skips the same rows.